The calculator helper in the editor form is named callCalulator, a misspelling that shows up at each call site and in a comment that refers to it. The two brace-scanning helpers, CutInvisibleBlocksUp and CutInvisibleBlocksDown, track nesting with a counter called IB, which tells a reader nothing about what it counts. This is a readability cleanup: the method should be spelled correctly everywhere it appears, and the counters should have names that say they track brace nesting depth. Behaviour must not change at all: same output for the same input, same exceptions, same dialogs.

Today CutInvisibleBlocksUp walks the string from the end toward the start. A '}' increments IB. A '{' decrements it only when IB is above zero. Any other character, or a '{' reached while IB is zero, is prepended to the output only when IB is zero. CutInvisibleBlocksDown is the mirror image: it scans forward, '{' increments, and a '}' decrements when the count is positive. The comments already describe the counter as a depth ("a '{' reached at depth 0"), so IB is just an opaque name for that idea. Renaming it to depth makes the code use the same word as its comments. It is a local variable, so the rename stays inside each method.

The misspelled callCalulator is a private method. Besides its declaration, it is called in three places: the selection branch that catches errors and shows the "Cannot do math" box, the branch that first selects the current line using firstIndexOfCurrentLine and lastIndexOfCurrentLine, and the overwrite path that passes true. The comment in the decimals-parsing code that mentions the callers also uses the misspelling and should be corrected. Because the method is private, I only expect references in this class. Even so, I should still search the project for the old spelling, for example in a designer file or partial class, so nothing is left that no longer compiles.

I am keeping this a pure rename. The brace loops could be rewritten or combined into one direction-parameterised helper, but that would risk subtle changes around unmatched braces, which the comments single out as intentionally kept. The tests should pin down the behaviour exactly as it is now. The documented examples should still hold: "a{b}c{d" becomes "ac{d" going up, and "x}y{z}w" becomes "x}yw" going down. Nested braces, an empty string, and strings with no braces should pass through or be stripped as before.

For the calculator path, a '!' in the decimals text with no digits before it should still throw from Convert.ToInt16, and that exception should still reach the message box. I will also confirm the project builds with no remaining references to callCalulator.